The installation-data form in Sofia misbehaves in three ways. Opening it with no current certificate crashes instead of loading. For certificates located in Madrid, the province field is not filled with "Madrid" and the Madrid-specific handling does not run, although that branch is clearly meant for Madrid. After the validation pass finishes, editing the installed-section combo no longer triggers its change handling. The form should open without a certificate, treat Madrid certificates correctly, and keep reacting to section edits.

During setup the form reads CertificadoActual.AccesoCertificado to decide whether DatosCalculos is enabled, PrevCargas is the opposite, and BtCopiar shows only for non-individual certificates. That read has no check, so a null CertificadoActual throws. I will guard those three assignments with a null check. The disposal that follows then runs on whatever enabled state the panels already have. The comment says the panels are mutually exclusive by enabled state, but that only holds once both have been set. I still need to look at their designer defaults to confirm exactly one is disposed when there is no certificate.

In the location block, the labels and InstProvincia.Enabled all key off LugarCertificado.Madrid. The following branch sets InstProvincia.Text to "Madrid" and reads the motivo, yet it tests LugarCertificado.Generico. That is a wrong enum value, so Madrid certificates skip it and generic ones get labelled Madrid. I will compare against Madrid so the branch matches its own contents and the lines above it.

At the end of the segComprobarValor block, before the flag is cleared, CbSeccIntalada_TextChanged needs to be re-subscribed on CbSeccIntalada. It was probably detached earlier in the method so that programmatic changes do not fire it. I should check that every path through the block detaches it first, otherwise a second call would attach it twice.

Tests should cover three things. Loading with a null certificate must not throw. A Madrid certificate must put "Madrid" in InstProvincia and a generic one must not. Editing the section after validation must fire the handler exactly once.